Order-expiry dates in the order forms are formatted against a culture object reached through an unclear helper field, `fn.afg`, and the same happens elsewhere. The wanted outcome is one clearly named, shared source for the date culture, so expiry dates keep the yyyyMMdd form sent today and every form reads the same way.

This form builds `inputOrder.OrderExpireDate` in two places. One is when `ExpirationType` is 8. The other is when `ExeCondition` is 10, 11 or 12, which uses `SpecTime`. Both format with "yyyyMMdd" and pass `fn.afg` as the format provider. That field's name says nothing, and other forms use it the same way. They also use sibling helpers like `fn.afj` for parsing and `fn.afp` for day formatting. I am moving all of these callers onto a `DateTexts` holder: `DateTexts.Culture` for the provider, plus `ParseDateTime` and `FormatDay` in the other files. I am not inlining `CultureInfo.InvariantCulture` at each call site, because whatever culture `fn.afg` holds has to stay exactly the same. `DateTexts.Culture` should probably just return that same culture.

The `OrderExpireTime` line, which uses `js.bta(159890)`, is not about the culture, so I leave it alone. The "// Logic OrderSubID" comments stay too. Every other `fn.afg` caller has to move as well: the order, search, chart and dialog forms. A test should check that a fixed `ExpirationDate` and `SpecTime` still give the same eight-digit string as before.